The side menu has no way to reach cabling-warehouse picking. Warehouse staff need a "Cabling Warehouse" entry that opens a page like the other menu pages. From there they should be able to list production orders and pick their components into the production floor bin.

Today the menu maps the entry names "Overview", "Warehouse", "Custom Packaging", "Shipping", "Inventory", "About" and "Logout" to MenuItemType values. For each page type, the switch sets Detail to a NavigationPage that wraps the matching page. Nothing leads to cabling picking, so I am adding a "Cabling Warehouse" entry between Shipping and Inventory. It gets its own MenuItemType.CablingWarehouse value, and its switch case wraps a new CablingWarehousePage in a NavigationPage like the others. That way it keeps the toolbar and back behaviour. Showing the page modally or reusing WarehousePage would break that pattern.

Job6_MenuOpensEachPageInsideANavigationPage walks every menu entry and expects its "=== title ===" header. Its tuple list therefore needs the "Cabling Warehouse" entry, or the new page goes untested there. That test also checks that "toolbar: [Refresh]" appears on the screen. The picking flow itself is covered separately: order entry ignoring case, duplicate and unknown orders, wrong bin or item, and the stock moving to RAWPRDFLR.